The Preset06 timetable and item styles in PredefinedTheme cannot be relied on. Several of their setters target settings under unclear names rather than the documented ones (info header brush, info header size and visibility, minimum column size, the more-items cue, default rendering, clock scaling, styled text). The resource view grid style is given a value of a different kind than the other settings use. The class's declared base type also has to agree with the other parts of the same partial class. Preset06 should build and seal cleanly and set the same settings as its sibling presets.

Right now this part of PredefinedTheme declares ThemeBase as its base class. Its Preset06 timetable style (TimetableSettings) adds setters against the fields bck, bcn, bcl, bco and bcm. Its item style adds setters against avt, avs and avr. I can't tell from the names what those fields are. Their neighbours, such as MaxAllDayItemsProperty and ShowMinutesInHourHeadersProperty, suggest they are meant to be the info header brush, the minimum column size, info header visibility, the more-items cue and the info header size. On ItemSettings they look like default rendering, clock scaling and styled text. The resource view style sets GridStyleProperty to GridLineStyle.Horizontal.

Every part of a partial class that names a base type has to name the same one. The sibling theme files are being moved to CalendarTheme, so this file has to follow or the class probably won't compile. The setter targets have the same kind of problem. Preset07 and Preset08 also pointed at mismatched properties such as HighlightBrushProperty, MaxDayItemsProperty, AllDayItemsBrushProperty and DaySpanHeaderSizeProperty. All three presets are now converging on InfoHeaderBrushProperty, MinColumnSizeProperty, ShowInfoHeaderProperty, InfoHeaderSizeProperty and ShowMoreItemsCueProperty. Preset06 should use the same public names, so one reading of the code tells you what each preset configures. On ItemSettings I'll use EnableDefaultRenderingProperty, ScaleClocksProperty and UseStyledTextProperty. That matches the style of ShowRecurrenceIconsProperty and UseExtendedStylesProperty right next to them.

I could leave the unclear fields in place and add comments. That keeps two names for the same dependency property alive and makes this preset the odd one out, so renaming the targets is the better fix. I'll keep every value exactly as it is: the white brush, 20 for the minimum column size and info header size, false for the info header, true for the more-items cue, true for default rendering, and false for clock scaling and styled text. The fix should change which property each value lands on, not what the theme looks like.

The grid style needs care. GridLineStyle.Horizontal has to become a value of the type GridStyleProperty actually declares, which appears to be LineStyle. I'll use LineStyle.Dotted. WPF setters probably check the value against the property type when the style is sealed, so a mismatch would likely throw at startup rather than be ignored. Value types matter for the same reason. Preset08 now passes plain 20 rather than 20d for MinColumnSizeProperty and InfoHeaderSizeProperty, which hints those are integer properties, so Preset06's integer literals should be fine. I still need to confirm that against the declarations. The StringLookup.beu calls for the formats stay untouched.

Other files need the same treatment. The remaining PredefinedTheme partial files need the same base-class update. One of them also switches its two-colour brush helper from TimelineBorderHelper to ControlExtensions. I should search for any remaining references to bck, bcn, bcl, bco, bcm, avt, avs and avr. I also need to check whether ThemeBase is still used anywhere once all the parts are moved.

For tests, the key check is that building all the predefined styles and sealing them raises no exception. I'd also assert that Preset06.Style42's setters target EnableDefaultRenderingProperty, ScaleClocksProperty and UseStyledTextProperty with the values above. Another check should confirm that the Preset06 timetable style carries InfoHeaderBrushProperty, MinColumnSizeProperty, ShowInfoHeaderProperty, ShowMoreItemsCueProperty and InfoHeaderSizeProperty with their current values. A last check should confirm that the resource view GridStyle setter's value matches the property's declared type.